Several screens in TaskForce use variable names that were copied from other screens and no longer describe what they hold. In this credits-style screen, the rotation and scale values passed to every sprite draw are still named after a newspaper, and the single menu entry has a meaningless numbered name. This misleads anyone reading or changing the draw code into thinking the values are newspaper-specific. The names should describe their actual role. Behaviour and rendering must stay exactly the same. This is part of a naming cleanup across the menu and cutscene screens.

This screen draws several sprites: pelvinex, pyramid, shuttle, the two educational-software boxes and the text. Every draw call passes the same rotation and scale fields, `rotatenewspaper` and `scalenewspaper`. The shuttle draw multiplies the scale by 1.5f. Nothing on this screen is a newspaper. The names were probably carried over from a screen that does draw one, where a "drawnewspaper" comment still appears. The back button is a local called `mebutton100`. It is wired to `OnCancel` and added to `MenuEntries`, and the number in its name carries no meaning I can find.

I am renaming the fields to `rotation` and `scale`, and the local to `entry`. These are general names, but they fit: the values really are shared by every sprite on the screen and are not tied to any one image. I thought about splitting them into a separate rotation and scale per sprite. That would change structure for no gain, since all sprites use the same values today, and this is meant to be a naming pass only. The same pass renames things in the sibling screens. `debugMenuEntry` becomes `hitburstMenuEntry`, since it toggles hitburst. The vague `kk` and `asr` become `blackbarheight`. The `center`/`right`/`rightupperoffset` trio becomes `centerX`/`centerY`/`textPosition`.

The risk is a missed reference. `rotatenewspaper` is declared near the top of the class and `scalenewspaper` much further down, near `animationspeed`. Any use I miss, such as in the update code that might animate scale or rotation, will fail to compile, so the compiler catches it. The bigger danger is shadowing. A field named `scale` or `rotation` could collide with a local or parameter of the same name somewhere in the class, and then code would quietly bind to the wrong value instead of failing. I need to search the class for existing locals or parameters with those names before settling on them.

There is no behaviour to test beyond the build. The scale value of 4f, the 1.5f factor for the shuttle, the layer depths, the origins and the `OnCancel` hookup all stay the same. A manual check that this screen renders and closes as before is enough to confirm nothing shifted.